Each data-entry control names its database instance types in its own way (Desktop/SqlServer/WinCE here; Pc/Pda/Laptop, Developer/Remote/Local and others elsewhere). Because of this it is unclear which editions get a SqlClient refill and which get a SQL Server Compact refill, and some editions may get no refill at all. The duff/litter control should refill its method table for every supported edition, using the same instance-type names as the rest of the application.

At present, after the constants dialog, the duff/litter control clears _DuffLittTableAdapter.MethodAttributeDataTable. It then casts MethodAttributeDataAdapter to a SqlDataAdapter when InstanceType is Desktop or SqlServer, and to a SqlCeDataAdapter when it is WinCE. The existing comment says any other instance type leaves the method table empty. The related controls I am updating alongside this one compare against a different set of names each, so the vocabulary is not consistent. I am moving all of them to DatabaseInstanceType.SQLServer, SQLServerManyTables and SQLCE. The two SQL Server editions share the SqlClient branch, and SQLCE takes the Compact branch. I am not adding a new adapter abstraction, because the branch structure works and only the conditions are wrong. I am also dropping the comment line about other types leaving the table empty, since the point of the task is that every supported edition should reach one of the two branches.

The refill rules stay as they are. Fill runs only when SampleAttributeDataTable has rows, and an exception is logged before the method exits early. The cast is still CType, so a mismatched adapter would throw. The enum itself probably needs a look to confirm it holds exactly these three members. Tests should check that each of the three editions casts to the right adapter type and refills the table only when a sample row exists.